The repositories still publish entity events through the event aggregator's older UI-thread publish calls: the blocking PublishOnUIThread in most places and BeginPublishOnUIThread in a few. We want every repository to publish through the asynchronous UI-thread API instead, so the code matches the event aggregator version we are moving to and all repositories publish the same way. Every repository should still send the same events with the same payloads after saving. Callers should keep their current method signatures, and no event that is published today should be lost or sent in a different order.

In this file the tier and target operations (adding, deleting, and deleting a record profile with its tiers) save through ContextManager and call EventAggregator.PublishOnUIThread with an EntityAddedEvent or EntityDeletedEvent. That call runs the handlers and waits for them before returning. The base repository already uses BeginPublishOnUIThread, and its comment says events are queued to the UI thread without waiting. So two publishing styles exist side by side. I want one style everywhere: PublishOnUIThreadAsync. I am changing each call site to it and leaving the event types and payloads as they are.

I considered turning these methods into async Task methods and awaiting the publish. They are all void, though, and their callers probably expect synchronous signatures, so awaiting would ripple through the service and view-model layers. I am dropping the returned task instead. For the base repository this keeps its behaviour, and its comment stays correct. For the call sites that used PublishOnUIThread it is a real change. Handlers now run after the method returns, and an exception in a handler no longer reaches the caller; it ends up on an unobserved task.

Some edge cases follow from that. When a record profile is deleted, the per-tier EntityDeletedEvent messages are published inside the loop before the profile's own event. I expect them to be handled in that same order, but I should confirm that the aggregator keeps queue order on the UI thread. The server repository sets Mouse.OverrideCursor to the wait cursor around its channel-change publishes and resets it in finally. Once the publish no longer blocks, the cursor may be reset before the handlers finish, so those spots still need a look. The channel-counter repository has a comment saying listeners hear of the reset only after the save. That stays true, because the publish still comes after SaveChanges.

A test should check that each operation still publishes exactly one event per affected entity, with the right event type and the same entity instance. It should also check the ordering between tier and record-profile deletion events, and that the repository method returns without waiting for a slow handler.